The level save/load tests do not work the editor the way a user does. They open the file dialogs through the editor menu helper, look up the file browser object and simulate typed text on it. They also open a placed asset's inspector by hand. They should go through the host's input instead: click by name, type, click OK. The round trip should also prove that a per-instance flag survives save and load when two of the same asset differ. Two more things should be checked: saving clears the level's modified marker, and a plain selection after loading does not set it again.

Today the test's dialog helper calls `EditorDriver.Menu`, finds the `FileBrowser` with `FindObjectOfType` and clicks its "FileName" and "OK" children through `EditorDriver.Click(browser, …)`. It feeds the name through `UICamera.SimulateInput`. The round-trip test places a floor tile and a door, runs a frame and opens the door's inspector with `EditorDriver.Inspect`. It ticks "Opened", then after loading checks the tile count, the door's ID, `Open` and position. The second test saves into the levels folder through `EditorDriver.Menu("Save")`. The driver is moving to the host's input: `EditorDriver.At` turns a world point into a board position string, and viewport clicks go through `Host.Click`. The menu and object-targeted click helpers therefore no longer fit. I rewrite the dialog helper as `Host.Click` on the menu entry, "FileName", then `Host.Type` and "OK". Both `Menu` calls become `Host.Click`.

For the flag that must survive the round trip I use triggers rather than the door. The component checkbox test is dropping its door "Opened" and "Jammed" cases, so I stop relying on the door's checkboxes here as well. I keep one door at A only to check that its ID comes back as "Door_1". I place a trigger at B and click "Enabled" right away, since the newly placed asset's inspector is what is showing. Then I place a second trigger at C and leave it alone. A small helper reads `IsEnabled` from each `TriggerMarker`'s `GetComponentState()`. Asserting `{ false, true }` both before saving and after loading shows the click reached B's inspector and not C's. It also shows the state is stored per instance rather than shared. The check does assume `Placed<TriggerMarker>()` keeps placement order on both sides of the load. That ordering probably holds, but I need to check it before relying on the exact array.

I also want the modified marker covered. After SaveAs, `UIBackground.Instance.FileInfoText.text` should equal the saves path plus the name, with no marker. After loading I click B through `EditorDriver.Click`, which now selects through host input. The text must then still contain no "*", since selecting alone must not dirty the level. The full-string compare is only made right after saving. After the selection a `DoesNotContain("*")` is enough, because the loaded name carries ".xml" in `SceneName`.

The explicit `Host.RunFrames(1)` after placing and after the Load dialog goes away. This assumes host clicks and the driver's place step advance frames themselves. I still need to confirm that for the Load case before trusting the `SceneName` assertion right after it. The `try/finally` that deletes the saved file stays as it is. So do the `File.Exists` check and the `ResetScene(true)` followed by the empty `SceneComponent` check.

The test should pin down these things: the file exists after SaveAs, and the info text shows the clean path. The scene name on load includes ".xml". The door ID is restored. Each trigger's enabled flag comes back as saved, and a selection after loading leaves the level unmodified.